When I search for a customer by entering only their client code, I get no match and am offered the two generic clients instead. The code field should narrow the search, like name, surname, phone and NIF do, so known customers can be found by their code.

The guard before the query already counts param.Codigo as a filled field, so a code-only search does reach Service.Venta.SearchCliente. The problem is the sixth argument: it gets string.Empty instead of the code. With every other field blank, the query most likely matches nothing, or at least ignores the code, and the empty list falls through to the generic clients. The guard and the call disagree, and the call is the one that's wrong.

The fix is to pass param.Codigo in that sixth position. I'm assuming from the argument order that this is the code parameter of SearchCliente, and I should confirm that against its signature. Nothing else needs to change: the other arguments stay as they are, and the 0/100 paging and the new bool?(true) filter are untouched. A test should cover three cases. A code-only search returns that customer. Code combined with a name narrows the results. An unknown code still falls back to the generic clients.